The TickerPlant_NSE scrip-info types for the NSE WDM and NSE corporate-bond segments have been renamed. They now use the TickerPlant prefix instead of the old LorvaDex prefix, in line with types such as CTickerPlantNSEWDMTouchline that already carry it. This file still refers to the old CLorvaDex… names in its WDM and CORPBOND lookups, so it no longer compiles against the library. The code here should use the current type names so the project builds again. Behaviour must stay exactly the same: the same lookups, the same failure checks and the same results.

This file has several branches that handle NSE WDM and NSE CORPBOND keys. Each one parses the exchange id from words[2] and converts words[3] to ASCII bytes as the scrip name. It then creates a scrip-info object and passes it by ref to m_objNSEDataInfo.GetNSEWDMScrip or GetNSECORPBONDScrip. A return of -1 counts as failure. The objects are declared as TickerPlant_NSE.CLorvaDexNSEWDMScripInfo and TickerPlant_NSE.CLorvaDexNSECORPBONDScripInfo.

The problem is a naming mismatch, not a logic bug. Across the TickerPlant assemblies, the data classes are moving from the CLorvaDex… prefix to CTickerPlant…. The WDM touchline type already carries it (CTickerPlantNSEWDMTouchline). Sibling files show the same move for the MCX, NCDEX, ICEX, DGCX FNO and equity market-breadth types. Once the NSE library exposes CTickerPlantNSEWDMScripInfo and CTickerPlantNSECORPBONDScripInfo, every declaration here that uses the old names fails to compile. There are five of them: WDM at roughly three places and CORPBOND at two.

I will just replace the type names in both the declaration and the constructor call. I could add using-aliases that map the old names onto the new ones. That would keep the file readable under the old vocabulary, but it hides the rename and leaves a mixed naming scheme in the file. I could also switch the declarations to var, but that only moves the type name into the constructor and does nothing for consistency. Plain replacement matches what the neighbouring files are doing.

I am keeping everything else as it is. Local variable names such as objNSEWDMScripInfo and objNSECORPBONDScripInfo stay. So do the comments about running the scrip lookup before the touchline, the -1 checks and the ref passing. LorvaDexMacros and any other LorvaDex identifiers that are not these scrip-info types remain as well. This assumes the renamed classes keep the same fields and layout, which I still need to confirm in the library. The GetNSEWDMScrip and GetNSECORPBONDScrip signatures must take the new types by ref, or the calls will not bind. The ref matters because the callers read fields from the populated object. A class rename carries no behaviour change, but if either type is a struct, the fields still have to line up.

Other call sites need the same treatment. At least one more file constructs these scrip infos, plus CLorvaDexNSECORPBONDTouchline, and it is being updated alongside this one. I should search the whole solution for any remaining CLorvaDexNSE references so nothing is left pointing at names that no longer exist.

For verification, the key check is that the solution compiles with no leftover references to the old names. At runtime, a regression test should feed a WDM key and a CORPBOND key through these branches. It should confirm that a valid exchange id and symbol still populate the scrip info, and that a lookup returning -1 still takes the failure path. This shows the rename did not disturb how the objects are filled.